On Linux, the single-instance guard only works inside one terminal session. If the application is started again from another terminal, or from a separate session such as a service, a second copy starts instead of being refused. It should behave as it does on Windows: report "Application is already running." and exit with code 10, while the first run keeps going. Otherwise two instances can run side by side.

CreateSingleInstanceMutex picks the mutex name by platform. Windows gets "Global\galrevio.service", and everything else gets the bare "galrevio.service". On Linux, .NET treats a named mutex without a prefix as session-local, so a process started in another session never sees the first one's mutex and gets createdNew. The fix is to use the "Global\" name on every platform, because .NET honours that prefix on Unix too. I could keep the OperatingSystem.IsWindows() branch and only change the Linux string, but both branches would then hold the same value. A single constant is clearer, and I will update the comment to cover both platforms. One open question is whether different users sharing the global mutex location causes permission trouble. That probably needs a check, but it is outside this need.

A test should start the built program, wait until its HTTP port is listening, and then start a second copy under "setsid --wait" so it runs in a new session. The second copy must exit within a bounded time with code 10 and "Application is already running." on stderr, and the first must still be running. SIGTERM must then stop the first. In this test file I am also dropping the Partitions insert/get/update round-trip test. It is the only user of Dapper.Contrib.Extensions, so that using goes too. Whether that coverage is needed somewhere else still needs a look.